The exception handling action factory has only a constructor and cannot produce an action for a caught exception. The default handlers for API, HTTP, web and unknown errors, and the ignore-all handler, also lack handling bodies. Caught exceptions should reach the matching typed handler, which reports them to the user through the messenger.

Today `ExceptionHandlingActionFactory` holds only a no-inlining constructor, and its usings refer to decorators and MvvmCross diagnostics that it doesn't use. I'm adding a `Create(Exception, ActionSource, bool)` method. Handlers take `IExceptionHandlingAction<T>` for their own exception type: `Refit.ApiException`, `WebException`, `HttpRequestException` and `Exception`. So the action has to be typed on the exception's runtime type, not the static `Exception`. A non-generic wrapper would force every handler to cast. Instead I build `ExceptionHandlingAction<>` over `exception.GetType()` through `MakeGenericType` and `Activator.CreateInstance`. A handler for a base type then still accepts a derived exception, assuming the interface's type parameter is covariant. That assumption needs checking, and so does whether `System` is imported for `Exception` and `Activator`.

The same work fills in the handlers. Each one sets `HandlingShouldFinish`; all but the web handler log, and all but the ignore-all handler publish either a `NoInternetConnectionMessage` or an `ExceptionMessage`, whose text is localized except in the web handler. The builder factory base also gets its `Create()`. A test should check that a derived exception yields an action whose generic argument is its runtime type and that base-typed handlers accept it. It should also check that the source and the page-changed flag are carried through.